Looking up in-transit quantities with a search object currently returns every in-transit row, whatever the object holds. When the search carries a store name, only that store's in-transit quantities should come back. This matters to callers who need one store's pending stock instead of the whole list.

Right now the method only checks that searchParams is a viewInTransitQtySearchDTO. If it is, it calls manager.GetEntities<viewInTransitQty>(strategy) with no query, so it always fetches the full view. The comment even says that none of the DTO's values shape the fetch. That means a caller who sets StoreName on the DTO still gets every store's rows. The DTO's contents are being ignored, and that is the whole problem.

I'll build an RdbQuery over viewInTransitQty. I'll add an EQ clause on viewInTransitQtyDataRow.StoreNameEntityColumn only when StoreName is not null, empty or whitespace. Then I'll pass the query to the GetEntities overload that takes a query and a strategy. A blank store name keeps the current fetch-all behaviour, so existing callers that leave it unset are unaffected. A non-DTO search object still returns the empty list, and I'll shorten the comment to say only that. The existing catch block and the not-connected early return stay as they are.

Tests should pin down three cases: a StoreName filters to that store, a blank or whitespace StoreName returns all rows, and a wrong search type returns an empty list.